The server connection code should build cleanly against the current project. Today this part of ServerConnection imports many namespaces and aliases it never uses, some of which the project probably no longer provides. It carries a leftover "Basketball Stars" component menu label that does not belong in this soccer game. It also refers to the level perception manager and to wall data by names that depend on those stale imports. The goal is for it to compile and behave as before: opponent level handling and penalty-kick walls stay the same, and no dead dependencies remain.

Right now this partial of ServerConnection pulls in a long list of namespaces: Bidimensional, Soccer.RTT, SoccerStarsParser, Soccer.Player.Ball, Soccer.Player.Feint, gamedto and gameDTO, Soccer.Analytics, Soccer.User. It also has Augmenter and SettingsFeaturesManager aliases into Soccer.Commons. None of the code in this file needs them. The opponent-found handler calls Manager<Soccer.LevelPerceptionManager>.Get() twice. Walls are built as Wall.WallData in two places: at game start, only when data.walls is set and the gameplay is Penaltykick, and later whenever data and data.walls are both non-null. The class also has an AddComponentMenu attribute labelled "Basketball Stars/ServerConnection".

The need is to cut this file's dependencies down to what it really uses so it compiles on its own. I keep System, the collections namespaces, Soccer, ProtoBuf, Ionic.Zlib, UnityEngine, UnityEngine.UI and Soccer.Targets, and drop the rest. The unqualified Wall.WallData probably resolves today only through one of the imports I'm removing. A using for Soccer does not bring in the nested namespace Soccer.Wall, so I write Soccer.Wall.WallData in full at both sites. I could add a using for Soccer.Wall, as the sibling request-handling partial does. But the full name at two call sites keeps this file's import list short and leaves no doubt about which WallData is meant. For the level perception manager I use the short LevelPerceptionManager. The kept using for Soccer covers it if it still lives there, and the short form also works if the type probably sits in the global namespace. The AddComponentMenu attribute goes, because its label names another product.

Behaviour must not move. The wall data still gets the same spawnTime, position cast to WallManager.WallPosition, and configuration from data.walls. The penalty-kick-only condition at game start stays as it is. OnMatchWithPlayer and GetVisiblePlayerLevel still get the opponent id, the opponent level cast to int and, for the first, the local player's level. Other partials of ServerConnection and any code that relies on the removed aliases or menu entry still need a look. In particular, any scene or editor workflow that found the component through that menu path should be checked.

A test should pin down that starting a penalty-kick match with walls in the payload produces wall data with the same spawn time, position and configuration. The same must hold for the later walls path. It should also check that starting a non-penalty match with walls present does not apply walls at game start. Finally, it should confirm that TurnManager's VisibleOpponentLevel still comes from the level perception manager for the matched opponent.